The locals in the drag code's `Angle_360` helper have opaque names, `v3` and `num`, which make the signed, snapped angle calculation harder to follow than it should be. Rename them to say what they hold, leaving the result exactly as it is now.

`Angle_360` takes the cross product of `from_` and `to_` into `v3` and the unsigned angle from `Vector3.Angle` into `num`. It negates `num` unless the cross product's z is positive, rounds to a multiple of 5 with `Mathf.RoundToInt(num/5)*5`, and returns it. The comments already explain the sign trick and the 5-degree snapping, but the names `v3` and `num` don't carry that meaning, so the reader has to map them back. I'll rename them `cross` and `degrees`. Extracting helpers or adding constants would be more churn than a five-line function needs.

This is a pure rename inside the method. The signature, the `cross.z > 0` condition, the rounding and the comments all stay the same. When z is exactly zero the angle still gets negated, and I'm leaving that as it is. No callers need changes. A test should confirm that a few vector pairs, including ones where z is zero or negative, return the same snapped values as before.